Three scorecard behaviours have no tests protecting them, and each sits on a path where a quiet regression is easy. Saving a scorecard whose only KPI has an empty list of scales should still save that KPI. A store-targeted scorecard that names no stores and no roles should keep every target it is given. A store card that names both a person's store and a store group containing that store, for a role the person holds there, should appear in that person's list exactly once, not twice. I want tests that pin down all three against a real database.

The J30 test class already runs the scorecard manager against a live Postgres database. It signs a user in through WebRequest.SignIn, uses NewId for fresh company and person ids, and inserts rows with NpgsqlCommand wherever there is no convenient manager call. The existing scores-grid test sets up state this way. I plan to write three more tests in the same style, next to it, and not touch any production code. Their job is to hold behaviour that callers depend on.

The first case is a KPI with an empty Scales list. Saving probably walks each KPI's scales to write scale rows, so an empty collection is exactly where a save could skip the KPI, fail, or return null. I build a ScorecardInfo with one KPI (code "K1", an empty ScorecardKPIConstraint, no scales) and empty Categories and Periods. I call SaveScorecard with scorecard id 0 so it creates a new card. Then I assert the result is not null and that GetScorecardKPIs for the new header id returns exactly one KPI, coded "K1". Reading the KPI back from the database is stronger than checking the returned object, because it proves the row was written.

The second case covers FilterScorecardTargets on a card with target_type 2 whose target and target_stores are both empty strings. I insert the score_scorecard row directly, since that lets me control those columns exactly. The behaviour I want fixed is that a card with no restrictions filters nothing out, so both targets, with ids 1 and 2, come back in their original order. The person and store arguments are fresh ids with no rows behind them. That keeps membership data from influencing the result: only the empty-restriction branch can decide it.

The third case is a duplicate. If FilterScorecards adds the card once for the direct store match ("s_" plus the store id) and again for the group match ("g_" plus the group id), the person sees it twice. I set up real rows: a company_stores row, a company_store_group_stores row linking a new group to that store, and a company_store_users row giving the person a role at the store. The card's target is "r_" plus that role id. Assert.Single on the filtered list catches both a missing card and a doubled one. The group id comes from NewId and has no group header row. That is probably fine if the filter only reads the link table, but I should check the query before relying on it.

Edge cases I am deliberately leaving out are cards of other target types and multiple roles. These three tests are narrow on purpose: one path each, with assertions tight enough that a change in count or order fails loudly. Because every test uses fresh ids, they do not collide with each other or with rows from earlier runs.